If the intro video file exists but cannot be played (corrupt or not a real video), the intro player never shuts down. The black camera and the player objects stay up. A bad file should end the intro with a logged error, the same way a missing file already does.

Today IntroPlayerMod subscribes only to loopPointReached and then calls videoPlayer.Prepare(). The missing-file case is handled earlier: it logs "Intro video not found at: " and cleans up. A file that exists but fails to prepare never raises loopPointReached. Nothing tears down the camera, the mod object or the VideoPlayer, so the black screen stays. Adding a timeout would also work, but it guesses at durations. The player already reports failure, so I'll hook errorReceived, log "[IntroPlayerMod] Video player error: " plus the message, and call the existing CleanupAndExit. That reuses the same teardown path as a normal finish.

On the test side, I'll turn the missing-file Fact into a Theory. One case deletes the intro file and the other writes ASCII junk over it. I'll move the log assertion after Engine.RunSeconds(3), because the error only arrives once preparation is attempted. Both cases should end with no Camera, no IntroPlayerMod and no VideoPlayer left.